When the CSV export in the account info export fails partway through writing, the output file stays open until garbage collection, so it can stay locked. It should be released as soon as the export fails, whatever the error, so users can retry or delete the file straight away.

In ExportToCSV, the StreamWriter is declared inside the outer try. If an exception is thrown after the writer opens, while header or row lines are being written, sw.Close() is never reached. The outer catch only turns the exception into an ExportException message. It cannot close the writer because sw is out of scope there, so the handle lingers until finalization. The existing comment says as much.

I'll move the declaration of sw above the outer try and have the catch close it when it is not null. That covers a failure in the StreamWriter constructor, where sw stays null, as well as a failure mid-write. I'm keeping the current catch shape rather than restructuring into using or finally, which keeps the change small and leaves the message mapping in the catch untouched. The comment next to sw.Close() needs updating to match. A test should force a write failure after opening and then check that the file can be opened or deleted right away.